The potions test hands the player the wit-sharpening recipe directly, under an id that does not match how the game's data names its first potion recipe. It also skips the training screen, which is where players actually get recipes. So the test does not cover the real route.

I want the test to follow the player's path. The recipe is bought on the training skill tree once its tier's level is reached. The coins are paid, and the player lands back on the map. From there the potion brews on the potions screen. Every test that uses the recipe must refer to it by its real data id.

Right now the potions test calls user.BuyUpgrade with "recipe_wit_sharpening" and then opens the map's potions screen. The recipe's node in the training tree is never clicked, and the purchase flow is never exercised. The tree already contains the recipe's upgrade under "potion_recipe_01", so I'll switch every lookup to that id. The sale test near the top of the file also uses BuyUpgrade only as a setup shortcut. There I just change the id and keep the shortcut, because that test is about selling, not buying.

The skill-tree test's locked-tier check also clicks a second-tier node, currently "energy_cap_increase_01", and expects no Buy button at level 1. Since the recipe sits in that second tier, I'll point the check at "potion_recipe_01". Then both tests agree on what that tier holds.

For the potions test, the tier gates are the tricky part. The recipe's tier asks for level 2, and the comment I'm writing assumes the first tier's skill must already be owned. So before opening the map, I'll:
- buy "score_multiplier_increase_01" by shortcut;
- initialise the chapter cache for "hippogriff_01";
- run a search worth 20000, which should bring the player to level 2.

Opening the map after that probably shows a level-up prompt, so I click "ContinueButton" before reading the coin balance. Then I open training, click the recipe's node, press Buy, and confirm.

The game sends the player back to the map after the first recipe, so the test can't assume the tree is still open. I'll wait until we are in "CaseSelectScene", no SkillTreeUI is present, and all four CaseSelectButtons exist. Only then does the test click "MapPotionsButton". I'm also moving the ingredient snapshot to just before brewing, so the baseline reflects whatever the search and the purchase left behind.

The skill-tree test already opens training with a click, a RunUntil loop, and a local lambda that finds a node by RepresentedUpgradeId. Now two tests need the same steps, so I'll pull them into OpenTraining and Node helpers rather than copy the lambda. Node returns the node's UpgradeButton item, since that is what both tests click. The final status assertion needs the node itself, not its button, so I'll write the FindObjectsOfType lookup inline there. Making Node return the node and keeping the Get(..., "UpgradeButton") casts at each click would be the alternative, but clicks far outnumber status reads.

Separately, the bronze quest card's collect step currently reaches into the card's ButtonCollect field and calls SimulateClick. I'll change it to EngineHost.Click("ButtonCollect") and assert that it returns true, like the map buttons. That presses the button by name the way a player would, and fails clearly if nothing answers the click.

Beyond the existing brewing checks, the test should pin down several things:
- the UpgradePurchasedV2 event carries the recipe's id;
- soft currency drops by exactly recipe.Cost;
- the return to the map actually happens;
- the wit potion then brews from one of each ingredient on the potions screen.

If the level gate or the first-tier prerequisite turns out different in the data, the RunUntil waits would hang rather than fail cleanly. So the level-2 assumption and the setup order are what I need to get right first.